The new design wizard's data gateway still declares the controller view table under the old EVTARIX.SwitcherPro.DataSets.Core namespace. The controller data set now lives in the MelviDor parts library, so this code no longer matches what the rest of the wizard expects and won't build. GetControllerData should return the parts-library type.

GetControllerData creates a ControllerViewTableAdapter from EVTARIX.SwitcherPro.DataSets.ControllerDataSetTableAdapters. It calls GetDataControllerView and stores the result in a variable typed as EVTARIX.SwitcherPro.DataSets.Core.ControllerDataSet.ControllerViewDataTable, and the method's return type uses that same name. The NewDesign files now alias ControllerDataSet to MelviDor.PartsLibrary.Elements.ControllerDataSet, so callers expect the MelviDor table type. I'll write the fully qualified MelviDor name for both the return type and the local variable. I'd rather not add a using alias here, because the file already refers to other types by full name.

The adapter's namespace stays as it is. I still need to check that GetDataControllerView actually returns the MelviDor ControllerViewDataTable, since otherwise the assignment won't compile. The null case stays as it is: a null table still shows the load error and comes back as null, and callers must keep checking for it. A test should load the controller data and check that it has the MelviDor type and that callers can read its rows.